Tracing calls across the agent pass bare integers as event IDs, and scopes are built with bare base numbers: 90000 for RUM, 80000 for the HTTP module, 100000 for OboeManaged. Nobody can tell what 306, 314 or 315 means without hunting through other call sites. The same meaning is sometimes written as the same literal in many places, which makes it easy to slip in a wrong or clashing number. Every event ID and scope type should carry a meaningful name in one shared place, and the IDs that get logged should stay the same.

Right now RUM constructs its TracingScope with the literal 90000. Its three error traces use 306 for a ClientID encoding failure, 314 for a missing VALVAVIO_HOME_APM_DOTNET, and 315 for a missing access key. The HTTP instrumentation module, the handler code and OboeManaged follow the same pattern with literals like 20, 22, 30, 102, 128 and 317. Some literals carry one meaning in several files. Stack-trace dumps use 22 and "metric name required" uses 317. Nothing ties those uses together.

I'll define named constants on TracingScope itself, since every call site already qualifies LogLevel through it. That gives names like EVENT_ID_TYPE_RUM for scope bases and EVENT_ID_CLIENT_ID_INVALID, EVENT_ID_SOLSARIX_HOME_REQUIRED and EVENT_ID_ACCESS_KEY_REQUIRED for RUM's events. Per-file constants would be simpler, but they would leave the shared IDs duplicated. The HOME constant's name doesn't match the VALVAVIO_HOME_APM_DOTNET variable it reports on, and I'm leaving that mismatch alone.

The main risk is a value drifting. Each constant has to keep its old number exactly, because whatever reads these logs may key on the IDs. The same literal also isn't used for one meaning everywhere. The module uses 30 for an OnBeginRequest exception, while the handler uses 30 for "not tracing this request". So I can't blindly map number to name. Each site needs the name that fits its context, and two names may share a value. A test should check each constant against its former literal and check that RUM's scope type still equals 90000.